The interop helpers that turn OLE string and flag arrays (CALPOLESTR and CADWORD) into managed values are being generalized, so they no longer hand back plain arrays. The source-control file callers in this code still expect arrays for the file list and its per-file flags. They need to keep receiving arrays with the same contents, so the `sccFiles.Length` sizing and the existing consumers keep working.

Right now both blocks assign `OleInteropUtils.OleStringsToNativeStrings(pbstrSccFiles[0])` directly to `sccFiles` / `sccSpecialFiles`, and `OleFlagsToNativeFlags(pdwSccFileFlags[0])` directly to the flag variables. That only compiles while the helpers return `string[]` and `int[]`. Other changes make those helpers return a sequence, probably an `IEnumerable<T>` or a list, which I still need to confirm. Once that happens these assignments break, and `new int[sccFiles.Length]` in the `cElems == 0` branch depends on having a real array. So I append `.ToArray()` at each of the four call sites.

I keep the call sites simple rather than changing the local variable types or the out-parameter types, because callers further up probably expect arrays. This file then needs `System.Linq` in scope, and I have to check whether it is already imported. The array also has to be built eagerly inside the `try`, so the OLE memory release that probably follows in a `finally` cannot run before the strings are read. A test should check that the file names and flags match the input, and that when flags are empty the result is a zero-filled array as long as the file list.